The base record class in the LorvaDex SDK lacks the members that project and file-handling code expects on a measurement record. That code needs an active flag, the start time, model name, Leq, device file id, the whole-measurement event settings, the sound, calibration, date, firmware and header records, and seal state. Without them it cannot build against the record.

The base class in BrireTo.SDK.LorvaDex.Base already holds StartTimeSeconds and Model, and ends with an empty virtual SetPreampName hook. It has no project-lifecycle state and nothing that carries the per-file sub-records. Callers that deal with records generically probably expect names like Time_Start and ModelName. Rather than rename the existing members, I add read-only pass-throughs so current users of StartTimeSeconds and Model keep working.

IsActive defaults to true because a record counts as active until it is removed from its project. Event is initialised to a new EventInfo so GetEvent does not return null unless Event is later set to null. Leq is virtual so derived record types can compute it from their own data. The other sub-records (SoundRecord, FWRecord, HeaderRecord) and DateRecord stay null until a loader fills them, so callers must allow for that. Tests should pin down that IsActive starts true, that GetEvent returns a non-null EventInfo, and that Time_Start and ModelName follow StartTimeSeconds and Model.